The MainViewModel partial classes no longer compile. Several call sites pass named arguments the callees do not declare. One is the diagnostics record built from the selected input and output devices, capture format and WASAPI mode. Others are the pink-noise RTA redraw, the RTA and sweep magnitude axis helpers, and the overlay delay-trust evaluation. The goal is to make these call sites match the signatures the callees actually expose, so the project builds again. What each path logs and draws should stay the same. Until this is fixed, nothing in the view model can be built or tested.

The display-offset handler and the diagnostics snapshot in this file call their helpers with argument names that do not exist on the targets. The diagnostics record is built with SelectedInputDeviceName, SelectedOutputDeviceId, CaptureShareModeLabel, PlaybackSampleRate, BitsPerSample and BytesPerSample. Other call sites in the view model pass diagnosticsTick and stage to the pink-noise redraw, and usedAcousticTfPath to EvaluateOverlayDelayTrust. Those do not match either; the real parameter names are probably analyzerMs, reason and isAcousticTf, and the record's parameters are probably InputDeviceName/InputDeviceId, OutputDeviceName/OutputDeviceId, WasapiMode, ActualSampleRate, CaptureBitsPerSample and CaptureBytesPerSample. The same kind of mismatch shows up across the other partial files. One is passing forceDefault where the axis helpers are called elsewhere with force. Others are flags like immediate, recordFatalPerf and force on methods that take no such parameter.

I plan to rename each named argument to the declared name and keep every value exactly as it is. That way the diagnostics still carry _audioEngine.CaptureShareModeLabel, the playback-or-capture sample rate, and the bit and byte sizes. I could add the missing parameters to the callees to fit the callers instead. But there is nothing here that would give preserveCenter, fitAxis or an RTA-frame id a meaning, and inventing that behaviour is riskier than aligning names.

There are three cases with no matching parameter. The preserveCenter argument on ApplyRtaMagnitudeAxisForCurrentMode, and fitAxis and preserveCenter on the sweep helpers, get dropped, so those calls fall back to the defaults. Elsewhere these helpers take force: true, so the default is probably non-forced. I still need to check that the default keeps the RTA view centred, as the comment says. I also need to check that the sweep view reapplies its own window without forcing a reset. I'll rewrite the comment so it no longer describes a preserveCenter: false call that won't exist. On the other files, some using directives there point at namespaces that are probably gone or unused, so those get cleaned up too. The scroll-reset path switches to passing force: true. The pink and noise-TF finalizers take stoppedEarly.

Most of the proof is a clean build. Beyond that, a test should build the diagnostics snapshot with a known selected mic and output. It should then check that the emitted LogLines still report those device names and ids, the WASAPI mode string, and the sample rate. It should also check the fallback when playbackFormat is null. A second check should change SplOffsetDb during pink-noise measuring and confirm the redraw runs with reason "DisplayOffset" and leaves the axis centre alone. A third should check that the sweep branch still redraws when LastSweepValid is true.